The Settings popup code in the ngui namespace checks many Result values. The variables that hold them have names like a, a1, a2, a3, a4, a5, b1 and g, which say nothing about what they hold. That makes the result-handling blocks hard to read and review. It also makes it easy to mix up which call's error is being passed on, most of all in the faction-switch method, which checks several results in a row. The wanted outcome is that each of these locals has a name that says which call produced it, and behaviour stays exactly the same.

Every method in this class follows the same pattern. It calls something that returns a global::model.Result, switches on its index, pulls an error string from @params[0] in case 0, and pulls the success value from @params[0] in case 1. The variable holding the Result is called a, a1, a2, a3, a4, a5, b1 or g. In the long method with several checks in a row, a2 through a5 sit side by side. One holds the result of setFTUEStepState, one setFTUETooltipShown, one the session service's getPlayer, and one GuildSystem's getPlayerGuild. Nothing in the names tells them apart. A reader has to scroll back to the assignment to learn which failure is being propagated, and a wrong index would go unnoticed.

My plan is a pure rename of these locals, each based on the call that produced it. The result of this.update() becomes updateResult. It appears in the mute-music, mute-sounds, power-save, language, support and about handlers, and in the else branch that resets m_mode to Main. setFTUEStepState gives stepStateResult, getFaction gives factionResult, setFTUETooltipShown gives tooltipResult, getPlayer gives playerResult, getPlayerGuild gives guildResult, getLevel gives levelResult, and the two playSpotlight calls give spotlightResult. The type declarations, casts, switch arms and returned Result.Error values stay exactly as they are.

I considered a helper that unwraps a Result and propagates the error. That would remove the duplication the code plainly suggests. But it changes control flow in every method and is a much riskier edit than this task needs. I also kept _g, _g3 and the like, and error2, error3 and so on, as they are. They are scoped inside their own case blocks and already read well enough next to their types, and renaming them widens the change without much gain.

The main thing to check is scope in C#. A local declared in a method body cannot share a name with another local in an enclosing or overlapping scope in that method. Reusing updateResult across different methods is fine. In the faction-switch method, each of stepStateResult, tooltipResult, playerResult and guildResult appears once, so they cannot clash with each other. playerResult is declared up front with default(global::model.Result) and assigned later, and I keep that split. The two spotlightResult declarations sit in separate case blocks of the FTUE step-state switch: the create-account case and the PlayOtherSide case. Each case has its own braces, so the names do not collide. But I still need to confirm that no outer local in that method already uses the name. Before settling on each name I also have to make sure it does not shadow a field or existing local, for example something already called updateResult or levelResult elsewhere in the same method.

I have to be careful that every use of the old name within each method is updated, both the switch expression and both @params[0] reads. Missing one would either fail to compile or, worse, bind to a different variable if a same-named local existed nearby. The compiler should catch most leftovers, since the old names will no longer be declared.

No test should need to change, because behaviour does not change. What the existing tests, or a quick manual pass, should confirm is that each handler still returns the same Result.Error text when its call fails and proceeds normally on success. This matters most for the faction-switch method, where each error must still come from the right call.